The login screen and the credits play without their own music, so they sound wrong. In addition, saved debug options are never read at startup, so only command-line flags take effect. Login and credits should have their music, and saved options should apply, with the command line still winning when both set a value.

When the manager goes back to the login page, it hides the game UI, turns off the game camera and calls uiManager.ShowLoginPage(), but nothing tells the audio manager to switch tracks. DoCredits likewise only returns GetUIManager().DoShowCredits(). I'm adding calls to GetAudioManager() for login and credits music. Putting them here, not inside the UI manager's show methods, keeps audio decisions with the manager, which already owns GetAudioManager(). I still need to check that the audio manager has StartLoginMusic and StartCreditsMusic and that they stop whatever track is playing first.

For options, startup creates the DebugOptions object when it's missing and then calls ReadCommandLine before reading m_DebugEnabled. I'll call DebugOptions.LoadOptions() between those two steps. Loading first means anything given on the command line replaces a saved value. It also has to run before m_DevModeEnabled is set. A test should check that a flag set both in saved options and on the command line ends up with the command-line value.